The report export code has misspelled identifiers: the local key for each report's child XML element is called `chidlReportKey`, and the private header helper is `GetCommonReportHeadr`. The recent-violations widget also names its loop variable `voilation`. These typos make the code harder to search and read, and they invite more misspellings when people copy from them. I want these names spelled correctly, with no change at all to behaviour: every report type should export exactly the same text as it does today, and the widget should render the same markup.

The string-report builder first picks three keys from `_ReportParameters.Name`. Each branch, from `AddToLCLReport` through `MostViolatedMachinesReport`, sets `reportXmlKey`, `reportHeaderKey` and the child key. It then walks `root.Descendants(reportXmlKey)`, and for each child element matching the child key under `reportData` it reads the data elements. Inside the loop there is a further branch that switches all three keys to the CCL publisher values. The child key is misspelled `chidlReportKey` everywhere it is declared, assigned and read. The header helper `GetCommonReportHeadr` is misspelled too. It appends the `reportTitle` node's text and a blank line to the builder.

Nothing here is broken at runtime. The issue is only readability and searchability, so this should be a pure rename. I'll rename the local to `childReportKey` at every use, including the reassignment inside the loop and the `Descendants` call. Missing one would simply fail to compile, so the compiler enforces completeness for the local. I'll rename the method to `GetCommonReportHeader`. Because it's private, its callers should all be in this same class, but I still need to look for every call site, since the visible part of the class doesn't show them all. In the widget page I'll rename `voilation` to `violation` in the loop. The `HttpUtility.HtmlEncode` wrapping on each value and the format string stay exactly as they are.

The main trap is string literals that look like typos. The child key `"mostVoilatedPrograms"` is misspelled, but it is the name of an XML element the code matches against. "Fixing" it would make `Descendants` find nothing, and the most-blocked-programs export would silently come out empty. So literals such as this one, the `reportXmlKey` values and `"reportTitle"` stay untouched. I'm renaming C# identifiers only. I also notice that `MostViolatedMachinesReport` maps to `"mostBlockedMachines"` and `MostBlockedProgramsReport` maps to `"mostVoilatedPrograms"`. The pairing looks crossed, but it presumably matches the data the server sends, and changing it is outside a rename. I'll leave it alone and maybe flag it separately.

I considered a broader cleanup, such as replacing the if/else chain with a lookup table. That would mix a structural change into what should be a trivially reviewable rename, so I'm keeping the edit to identifiers. I'll also search the solution for any other references to `GetCommonReportHeadr`, for example in comments, so nothing stale is left.

For verification, the build passing proves every reference was updated. Beyond that, a test should export each report type (add-to-LCL, both CCL variants, activity, temporary execution mode, most blocked programs and most violated machines) from fixed sample XML. It should assert the output is byte-identical to the current output, including the header title and blank line. It should also check that the most-blocked-programs export is non-empty, to guard the literal key.